The login-failure test for the built-in user currently attempts 200 connections alternating between an empty and a wrong password. That is slow against a real server and may trip lockout or rate limits. The test should check each bad-password case once.

The test reads host, port and username from the settings, builds the user DN under Common.DN_BUILT_IN_USER, and then loops 200 times. On each pass it constructs a CManager with either "" or "wrong" as the password, chosen by i % 2, and expects ThrowsAny<Exception>. So only two distinct inputs are tested, each repeated 100 times. Every pass also calls CLDIF.getRootDSE and opens a connection with a 30000 timeout, so the repetition adds a lot of runtime against a live LDAP server. Repeated failed binds could also get the account locked, which would break other tests that use the same user.

I'll replace the counter with a foreach over the two passwords. This keeps exactly the same two cases and the same assertion, and it makes the intent clear without the modulo trick. The lambda captures the foreach variable, which is fine in C# because each iteration gets its own variable. The test should still prove that an empty password and a wrong password are both rejected.